The code that registers a parameter from the parameter definition file keeps the matched XML element in a local variable named `category`. That element is a whole parameter definition, with Name, Category, ApplicationShortName, Type, Level and DefaultValue as children. The misleading name sits right next to the code that reads the real Category child, so readers can mistake one for the other. I would like the variable to say what it actually holds. Parameter lookup, the fallback when nothing matches, and what gets saved must all behave exactly as they do today.

Right now the code searches `doc.Root.Elements()` for the first element that has a child whose local name is "Name" and whose value equals `parameterName` exactly. It stores that element in `category`. If nothing is found, it builds the `CParameter` from the arguments. If an element is found, it reads ApplicationShortName (through `CSeldarexApplicationsGuids.Get`), Category, Name, Type (defaulting to ""), Level (blank becomes 0, otherwise `int.Parse`) and DefaultValue from that element's children. The result is then passed to `CContext.Database.Save`.

The trouble is the name. The comment directly above says the file holds one element per parameter, so the found element is a parameter definition, not a category. The worst spot is the assignment `parameter.Category = category.Elements()...`, where "category" means two different things on the same line. That invites a maintainer to think the lookup returns a category node, or to "fix" the wrong thing. I'll rename it to `parameterElement`, which matches the comment and stays clearly separate from the `parameter` object being filled in.

I'm choosing a pure rename over extracting a helper for the repeated `Elements().Where(e => e.Name.LocalName == ...)` pattern, even though the repetition suggests one. A helper would change the shape of the code and needs its own review of the `?? ""` on Type and the Level parsing. The concern here is only readability, so a rename keeps the change trivially checkable. I'll keep the `Where(...).FirstOrDefault()` form as it is.

The variable is local to this block, so every use is the null check and the six child reads that follow it, and all of them change together. Nothing outside should reference it, though a quick search for any stray `category` in the surrounding method is worthwhile. Behaviour doesn't change, so existing tests should still cover it. If none exist, a test that registers a parameter present in the file and one absent from it would pin the current behaviour. For the absent one, the saved values should come from the arguments. For the present one, they should come from the file, with defaultValue ignored.